A career closed while in the arena should open on the next launch out of battle, with that match counted as a loss: no points gained, one more lost match. In the scene the tests build, this path does not get there yet, so it stays unchecked.

The scene setup creates MatchInfo with AddComponent and leaves it at that. In the editor, a serialized array field holds instances, but a component added from code probably leaves playerCreatures and opponentCreatures null. The battle start writes into them, and so does the code that settles an interrupted match on relaunch. So a test that enters the arena and relaunches probably fails on those arrays, not on the career logic. I want the test scene to match what the game really has. I could make MatchInfo, or every reader, guard against null, but that changes game code to suit the test harness. Instead I fill both arrays at setup with three fresh CreatureInfo instances each, which is how I understand BattleController sizes them. I still need to confirm that count against BattleController, and I'll put a short comment at the assignment saying why.

The new career test should cover the full path. It starts a career, picks a creature, presses Go, and checks that the saved career has inBattle set. Then it reopens the career as a relaunch would, and asserts that inBattle is now false and that the player team's points and lostMatches come out as 0 and 1.